In the LAService control thread, the local variable that holds the XML text taken from the command queue has a "send" name, though it is the data that was received. A separate send-side variable sits right next to it with a nearly identical name. In two places that register a new entry in the license XML file, the element being built has a "print" name that has nothing to do with licenses. These names mislead anyone reading or changing the code. I want them to say what each variable holds, with no change in behaviour.

In ControlThread, two strings are declared side by side: strDataSendXml and strDataSndXml. The first is filled from stCmdData.strData after a CmdData is dequeued from _clsLAQueue. It is then passed to xmlDoc.LoadXml so the request command element can be read. So it holds incoming data, not outgoing data. Having "Send" and "Snd" next to each other makes it easy to use the wrong one when someone touches the reply path. Renaming the first to strDataRecvXml matches its role and leaves strDataSndXml as the only send-side buffer.

There are two blocks that append a license element to clsXDoc. One is in the branch commented as a failed search. The other is just before clsXDoc.Save(strLicenseFilePath). Both create an element named cXML_LICENSE_LID and store it in a variable called printElem. They then attach a name child (LidLICNameElem with strData) and a registration-date child (LidLICRegDateElem with strDate), and append the element to clsXDoc.LastChild. The "print" name is probably left over from copied code. The children already use a Lid prefix, so calling the parent LidElem makes the group read consistently. I don't refactor the two identical blocks into a shared helper here. That would go beyond a naming fix and would need its own review of the surrounding control flow. I keep this strictly to renames.

Because these are locals, there is no edge case in behaviour. What I do need to be sure of is that every use inside each scope is renamed. In ControlThread, strDataSendXml may be used later in the method, for example in logging or error handling. I need to search the whole method body, not just the dequeue spot, so that no stale reference breaks the build. I also need to confirm the new name doesn't clash with an existing local or field. I'll do the same check for printElem within each of the two license methods. Since nothing outside these methods can see these variables, no other file needs to change.

A build is the main check. Beyond that, an existing round trip should behave exactly as before: queue a request, let ControlThread parse it, and register a license so the file gains an element with name and registration-date children. The saved XML and the replies should be byte-for-byte the same as before the rename.